When a player joins a friend's Steam lobby, the game opens the friend-invite overlay on their side too, as if they had made the lobby. Only the lobby creator should be prompted to invite friends. Separately, the incoming-invite message is needlessly formatted twice and should be formatted once.

In the lobby flow, the first branch sets lobbyCreated to true. The else branch then calls InviteFriends() with no condition, so every other path that reaches it opens the invite UI. That includes a member who has just joined someone else's lobby. A field, _creator, already records the lobby's creator; the nearby comment says the lobby and creator are recorded when an invite is accepted. I'll guard the else with a check that _creator equals Steamworks.SteamUser.GetSteamID().m_SteamID, so only the owner is asked to invite. I'd rather use this field than ask Steam for the lobby owner, because the code already keeps it. One edge case still needs a look: whether _creator is set correctly on the host's own path before this runs.

In the invite confirmation, string.Format wraps another string.Format with no arguments. The outer call re-parses the text after the persona name is inserted, so braces in a friend's name could throw. One Format call is enough. A test should confirm that the owner still gets InviteFriends, a joiner does not, and a name with braces displays without error.